The OpenGL designer's command files do not build cleanly. Their using directives import Shortcut as if it were a namespace and pull in namespaces that no longer exist or are unused. The imports need fixing so these files compile and KeyboardModifiers resolves again.

This file imports IXRARIX.BaseDesigner.Commands.Shortcut as a namespace. Shortcut is probably a type that nests KeyboardModifiers, because another command refers to IXRARIX.BaseDesigner.Commands.Shortcut.KeyboardModifiers by its full name. A normal using cannot open a type, so the right directive is "using static" on Shortcut. That lets unqualified KeyboardModifiers references keep working without rewriting every reference to its full name. The DataManagers, DialogOptions and IXRARIX.Project.OpenGL imports look unused here, or they point at namespaces that may not exist, so I drop them and leave the rest alone.

The same repair is needed in the sibling command files. Those also have enum members renamed, such as KeyboardModifiers.Control to CTL and openGLStyles.Solid to SOLID, and similar static imports for AppUIController and Units. Any Control references in this file still need a check. The real test is that the project compiles and that shortcut modifiers still bind to the same keys.